The shared view models still use retired EntityLoadMode names such as DoNotLock and carry stale using directives, so the UI controls no longer build against the data model. Move them to the current load-mode names, keeping each reload's locking behaviour, so the project compiles again.

In this view model an async task reloads the case through _caseProvider.ReloadCase with EntityLoadMode.DoNotLock, and it then only reads from the CaseDataAccessor of the reloaded reference. The load-mode enum has been reworked into names that state both writability and locking, so DoNotLock probably no longer exists. The fitting replacement is ReadOnlyWithoutLock, because this path never needed a lock. I could pick a writable mode to be safe, but that would take a lock the reader doesn't need and might block other sessions. The using of ObroRo.CodeStat.UI.Controls.Resources is stale and goes.

The same renaming runs through sibling view models. The comment-saving path moves from CurrentLock to WritableWithLock. The merge load moves from ForMerge to WritableWithLock. Any remaining callers of the old names still need a check. A test should show that the refresh path reloads read-only and leaves no lock behind once the reference is disposed.